When a unit walks a named route for the second time, the walk is replayed from the route cache, and it misbehaves there. The transfer leg, a jump of more than 50 along z in the test route, turns into a slow walk at normal speed instead of staying a near-instant jump. Calling FinishInstantly during a cached walk puts the unit at the end of whatever path was resolved before, not at the end of the cached route. Cached routes should behave exactly like freshly resolved ones: jumps stay jumps, and finishing lands at the route's own end.

OnPathcompleteFromCache copies the cached segments into _model.Segments and retimes them from lastExitTime. For every segment it sets the duration to distance divided by speedForPath. That is wrong for transfer segments, which are marked with isTransferPoitnt == 1 and carry a 0.01 s jump in MaxTimeToReachEnd. A long transfer at speedForPath 1 therefore takes as many seconds as it has length. The loop also never touches _lastPointInPath or _lastDirectionInPath. FinishInstantly teleports to _lastPointInPath, so after a cached walk it uses stale data from the previous resolved path.

The fix goes in the same loop. For transfer segments I take the duration from the cached MaxTimeToReachEnd, and only the other segments are recomputed from distance and speed. This has to read MaxTimeToReachEnd before the loop overwrites it with exitTime − lastExitTime, which comes out to the same value anyway. I could add a separate jump constant, but reusing the cached value keeps whatever the original path resolution decided. In the same loop I record each copied segment's End and Direction into _lastPointInPath and _lastDirectionInPath, so after the copy stops they hold the last in-use slot. I also update the comments on the method and on FinishInstantly to match.

The test walks Gate→Far twice. The second walk comes from the cache, and with speed 1 it can only complete within 0.5 s if the jump is kept, ending exactly at far. The unit then walks a short uncached path to far + 3 along x, which moves _lastPointInPath away. After that it starts the cached route again and calls FinishInstantly(true). The position must be far and the completion count must reach 4.